The private string constants in the Builder class are in PascalCase (RaftKey, TutorialKey). The rest of the codebase is moving constants to UPPER_SNAKE_CASE, so these should follow that convention. Behaviour must not change: the saved data keys must stay the same, or existing raft saves would stop loading.

Builder holds two private const strings, "raft" and "raft.tutorial", under the names RaftKey and TutorialKey. Load, LoadTutorial, Save and SaveTutorial pass them to the private Load and Save overloads, which presumably read and write through IDataService. The only reason to change them is naming. Constants elsewhere are being renamed to UPPER_SNAKE_CASE, such as StatisticsManager's LOCAL_KEY and ContainersFactory's PREFIX, and Builder should match them.

I'll rename them to RAFT_KEY and TUTORIAL_KEY and update the four call sites. The string values "raft" and "raft.tutorial" must stay exactly as they are, because they are persisted keys, and changing them would orphan existing saves. The constants are private, so nothing outside the class should refer to them. I'll still search the project for any stray use, including reflection by name. A test should check that Save followed by Load, and SaveTutorial followed by LoadTutorial, still read and write under the unchanged keys.